The SCPI power-meter command handlers no longer compile against the shared libraries. The common enums they use for unit terminators, unit prefixes, power-meter units, application types and modulation types now have different member names, and the `Constants` these handlers refer to may no longer be the intended type. Please bring these handlers in line with the current shared definitions so the VNA app builds again. Every SCPI command must keep exactly its present wire behaviour: the same accepted suffixes, the same query strings, and the same dBm/watt conversions.

The scale-terminator helper switches on the data suffix: "DBM" or an empty suffix, plain "W", and the prefixed watt forms from KW down to FW. It builds a prefix/type pair and then looks both up in `Terminator.TerminatorPrefixString` and `TerminatorTypeString` by integer index. The conversion helper decides from the terminator text whether the parameter is in dBm or watts, parses it with `TmUtilities.MSKParse`, and converts across when the scale and the parameter units differ. The `PowerMeterView` property returns the active application if it is a power-meter type. Otherwise it picks the single power-meter application. The modulation query maps enum values to "NONE", "GSM", "MCWC", "SCWC", "ISDB" and "CDMA".

All of this fails to build because the shared enums now use different spellings. In `TerminatorType`, DBM becomes dBm, WATT becomes Watt and NULL becomes None. In `TerminatorPrefix`, NULL becomes none and the SI prefixes are lower-case. The application types are now PowerMeter and HiAccuracyPM, probably the same two applications as before under new names. The modulation members are now GsmGprsEdge, WcdmaHspa_mc, WcdmaHspa_sc, Isdb_t and Cdma. A bare `Constants` reference is probably ambiguous or points at the wrong type now, so I add an alias to `ZENDARO.Core.Interfaces.Common.Constants`. The sibling handlers get the same alias, so every file resolves it the same way.

I could add compatibility aliases or wrapper members in the shared enums instead, but that keeps two vocabularies alive. It also hides the mapping question in the modulation switch. Renaming at each call site keeps the SCPI layer on one set of names. The SCPI strings stay where they are, so the wire protocol does not move. The modulation mapping needs care: the old MIEXC mapped to "MCWC" and ScWC to "SCWC". I pair the multi-carrier WCDMA member with "MCWC" and the single-carrier one with "SCWC", which matches the parser's mapping in the other handler.

The power-meter-unit translation needs the most attention. The power-meter enum now appears to offer dBm, Watt, dB, Percent and None, with no KW or DBW. So only the dBm and Watt cases carry over. Anything else, dB and Percent included, now falls to the default and returns `TerminatorType.None`, as the updated doc comment says. I still need to check how callers treat None for dB before I trust that path. The neighbouring translator maps dBm to `AbsolutePowerUnit`, not dBm. The two translators therefore now differ, and someone should look at whether that matters for the callers of this one.

There is also a hidden hazard. The scale string is built by casting the enums to int and indexing the string tables. Renaming members is harmless only if their order and values still match those tables. I need to check that none still indexes the blank prefix entry and that dBm and Watt land on their own strings. Otherwise "W" or "MW" could come out wrong without any compile error. The comment above that concatenation should also be reworded to the new member name.

Tests should send each suffix (empty, DBM, W, KW, MW, UW, NW, PW, FW) through the scale-terminator path and check the resulting scale string and status. They should check a dBm→watt and a watt→dBm conversion, and query each modulation to confirm its exact string. They should also confirm that `PowerMeterView` resolves both when a power-meter application is active and when a different application is active.